The test classes each carry their own private copies of the same small helpers. InteractTests, ShopTests and SaveTests each define some of them: starting a game and closing the welcome popup, reaching the game manager, looking up item data by name, reading the three inventory slots, checking whether the inventory holds an item, and the notification text prefix. The copies differ slightly in name and shape (GM against Gm, ItemNamed against Item, inline slot arrays), so tests read inconsistently and any fix must be made several times. The wanted outcome is one shared set of helpers in the common test base, used the same way by every suite, with no change to what the tests assert.

InteractTests today defines everything privately. Play() calls StartGame() and then presses I to close the welcome popup. GM points at Scenes.Game, and ItemNamed loads "Items/" data. Slot(i) picks the first, second or third inventory slot, and Has(n) scans those slots by name. There is also BoxAt and a Note constant for the notification card's text path. ShopTests has its own Gm and a LastStartLog field. SaveTests has its own Item helper and builds slot arrays inline in two places. These are the same ideas written three ways, which is the reason for the change.

I want these to live on HostTest as protected members, because every suite already derives from it and already gets StartGame, Do, Screen and Find from there. The shared members are Note, Gm, Item(name), Slot(i), Has(name) and Play(). I will have Play return the start log, StartGame() concatenated with the result of pressing I, instead of returning void. ShopTests' Ready needs that log, and returning it lets me drop the LastStartLog field. I am also splitting NewGame out of StartGame so a test can go from the menu to Start without the 3.2 s wait. StartGame keeps the same sequence of steps it has now.

For naming I am choosing Gm over GM, to match what ShopTests already uses, and Item over ItemNamed, to match SaveTests. An alternative is a static helper class that tests call with a prefix. That would make every call site wordier, and it would not sit alongside Do and Find the way the suites already expect. Putting Item on the base class means HostTest needs using directives for Game and Game.ItemsManager. SaveTests can then drop its own Game.ItemsManager import.

In InteractTests the change is mechanical. I delete the private block and rename GM to Gm and ItemNamed to Item at each use. BoxAt is removed with the rest of that block, so I still need to check that nothing in the file calls it. One edge case is that a protected method named Item sits next to the Item type. C# resolves Item("Soda") as a method call and Item as a type in declarations, so this is fine, but it is worth keeping in mind for readability. Has still compares Slot(i).Name only after a null check, exactly as before.

Other files follow along. In SaveTests, the inline slot-name lists become Has calls. Those assert membership for Chips and Sandwich, and for Soda the check is tied to the debug flag. In ShopTests, the literal notification prefix becomes Note and the Kit.Data<Item> lookups become Item. One ShopTests edit goes beyond moving helpers. The thief test currently opens the shop by setting the lowercase field isShopOpened after emptying BuyersPrefabs. It should instead set IsShopOpened and start only the thief coroutine, so that no buyer takes the chips first. I need to make sure that still produces a thief within the waits it uses.

No new behaviour is under test, so the existing suites are the check. Every InteractTests fact should assert the same values as before: the repair flags, Money at 500, 497 and 499, Day staying at 2, and HungerValue capped at 100. The SaveTests inventory checks should still pass through Has. Ready must still return the log that the buyer-spawn assertions read.